The message playback data used by the sneaking direction controller now needs an explicit option when it is built, and the `CS.Helper` import is no longer wanted. Until the move-progress code is updated, it won't build. The experience-gain message shown after enemies are defeated should behave exactly as it does today.

Right now MoveProgress builds its EXP message from SYSTEM_TEXT 107, using total_exp, and creates a DirectionMessageData from the type 1 and a one-element string array. It then queues that on SneakingDirectionPlayController. The constructor now takes an extra bool, so this call has to pass a value. I'll pass false. I need to confirm in the constructor that false gives the old behaviour, which I believe it does. I could give the bool a default value instead, which would avoid touching every caller. But an explicit value forces each site to make a choice, and the other message sites, such as the skills and the stage progress classes, get the same false. That keeps things consistent.

The file also imports CS.Helper. I'm dropping that import along with the other files, but first I should check that nothing here still resolves through it. A check should confirm two things: that the experience message still appears with the right total, and that the EXP is still applied through CalculateExp before the message is queued.